Several game tests check that a scene loads only after a fixed delay, and each one spells out the check by hand. The numbers are hard to read: the real delay, such as 2.8 seconds, never appears, only pieces like 2.74 and 0.06. The windows also differ from test to test, so some checks are looser than others. I want each of these tests to state the expected delay in plain seconds and the scene name. They should all be held to the same tight tolerance: nothing loaded just before the delay, the named scene loaded just after it.

Today four tests end with the same four steps. Each one advances time, asserts that nothing in Engine.Recorded starts with "scene loaded", advances a little more, and then asserts with Saw that the expected scene loaded. The split points vary. Two tests use 3.46 plus 0.04 and 2.96 plus 0.04, so the step after the gap runs right up to the boundary. The "girl" test uses 2.74 plus 0.06, and the special-scene test holds for 2.96 and then runs 0.06. A reader has to add the numbers to find the intended delays of 3.5, 3, 2.8 and 3 seconds. The uneven windows mean the precision of the timing check depends on who wrote the test.

I'll add a small static helper next to the existing scene assertion. It takes the delay and the scene name, runs to 0.02 seconds short of the delay, asserts no scene load has been recorded, runs 0.04 more, and asserts the named scene was seen. This gives every test a symmetric window of ±0.02 around the stated delay. That is tight enough to catch a load that comes a frame early or late. I considered extending the existing helper that compares against Engine.Recorded.Last(). I'm not doing that because these tests use Saw, and other events may be recorded after the load.

The special-scene test is the awkward one, because it used Hold(null, 2.96) to release input while advancing time. I set Controller.InView to null directly and then call the helper, which uses Run. I should confirm that Hold with null does nothing beyond clearing InView and running, so the test's meaning is unchanged. The tests themselves pin the behaviour: no load 0.02 seconds before each delay, and the correct scene within 0.02 seconds after it.